The sheet's sparkline pictures can't read a sparkline group's date range, its formula link or its list of sparklines under the letters they use. Groups with a date axis or a linked date range therefore can't be drawn or read back correctly. The group should expose these like its other settings.

Today SparklineGroup exposes its settings to the sparkline pictures in Worksheet2.5.cs through short-letter properties that run from ah to bf. Each one forwards to a named member, for example ah maps to SeriesFormat. The three things the group declares before the series colour have no such letters: its date range's formula link (Formula), its sparklines (Sparklines) and its date range (Cell). I'm adding ae, af and ag as plain forwarding getters, in declaration order, so the readers find them the same way as the rest. I'll also extend the summary. Forwarding like this beats renaming the underlying members, which other code probably uses, and it keeps the pattern the class already follows.

Formula is null when there is no link, so ae passes that null through unchanged. Readers must handle it, and I still need to check that they do. The formula item's row and column (gr, gs) need matching gi and gj letters too. A test should build a group with and without a linked date range and check that ae, af and ag return the same objects as Formula, Sparklines and Cell.